Across the UI code, calls that instantiate prefabs still cast the result to GameObject, either with `as GameObject` or with a C-style `(GameObject)` cast. The generic overloads of `Instantiate` already return the prefab's type, so these casts add nothing. They clutter the code and can hide mistakes. The casts should be dropped wherever the returned type already matches, so that the code reads cleanly and relies on the compiler's type checking, with no change in behaviour.

In the dialog's one-time initialization, guarded by `_initialized`, every panel and widget except the daily bonus button is created with `Instantiate(SomePrefab, parent) as GameObject`. That covers the top and bottom button panels, lives, coins, crystals, play, replay, tasks, settings and inbox. The daily bonus line already skips the cast and chains `GetComponent<Button>()` straight off the result. That strongly suggests the prefab fields are typed GameObject and the generic `Instantiate<T>` is being resolved, so the result is already a GameObject. With that overload, `as GameObject` is redundant. It also has a quiet failure mode: if a field's type ever changed, `as` would yield null at runtime instead of failing to compile.

The fix is simply to drop the casts and let the generic overload's return type flow into the fields. One alternative is to keep explicit casts but make them C-style so they throw on a mismatch. That still leaves noise and still defers the check to runtime. Removing the cast turns any future type mismatch into a compile error, which is what I want. I still need to confirm that each prefab field is declared as GameObject. If one were typed `Object`, the non-generic overload would return `Object`, and removing the cast would break compilation. The compiler will tell me, so this is low risk.

The same pattern appears elsewhere, and I'll clean it up in the same pass. These include `GameObject.Instantiate(prefab, transform, false) as GameObject` and the `(GameObject)` casts in `UIDialogManager`. There is also the `RequestAsset(...) as GameObject` in `AnimationAction`. That last one only compiles cleanly if `RequestAsset` returns GameObject, so I'll check its signature. No behaviour should change, so the main test is that everything compiles and the dialogs still build their children under the right parents.